The communication history list in the contact edit form is not in true date order, so the latest contact is not always at the top. History entries should be listed newest first by their actual history date, so users can see recent communication at a glance.

Right now the fill routine populates every row of addressGrid and then calls Sort on linkValueColumn, descending. That orders rows by whatever that cell holds, which is probably a display string rather than the entry's date, so the order is textual and not chronological. Each grid row's Tag appears to carry its solvoliaCommunicationHistoryRow, which has a typed HistoryDate, so I can sort on that value directly. I prefer a small IComparer passed to Sort over adding a hidden date column just for ordering. The existing comment about matching heights by position still holds, because heights are set on the rows before the sort and move with them.

There are a few things to check. Sort with a comparer only works on an unbound, non-virtual grid, and I need to confirm this grid is filled by hand. I also need every row to have its Tag set before sorting. If HistoryDate can be DBNull, the typed accessor would throw, so I should check whether the column allows nulls. Rows with equal dates may come out in any order. A test should use dates whose text order differs from their real order and check that the newest entry comes first.